Opening a merge request from a plastic:// link that points at its review-changes page should take the user straight to that review, on the review-changes tab. The comment summary there has to report the right counts: comments, change requests and questions, plus how many change requests and unanswered questions are still pending for the current user. A link to a review that does not exist must fail with an error. Picking a comment should bring its revision into view first, then select the commented line, and switch to the changeset tab when the comment belongs to a changeset. Tests should cover all of this.

Two flows are not covered, and both cross several layers. The first runs from a merge-request link to the review that opens and its comment summary. The second runs from a chosen comment to the diff line it refers to. The existing tests in this class work on conversation, header and comment-type logic through recorded fakes and real API calls. They never parse a link or drive navigation. So I am adding one scenario test per flow, plus a small helper that creates line comments.

For the link flow, I create the "Task 001" merge-request review and take the root revision id from the repository tree. I then add three line comments of different types: a RequestChange on line 3, a Question on line 5 and a plain Comment on line 8. I post a reply to the question through NewCodeReviewComment.CreateNewReplyComment. The link follows the plastic://server/repos/game/merge-requests/{id}/reviewchanges shape. IsCodeReviewPlasticLink.ForId must accept it. LaunchCodeReviewParameters.FromPlasticLink must return the review titled "Task 001" with ReviewTab.ReviewChanges. Driving this through the real API, and not through a fake, checks that the link's repository and id resolve against the server.

The summary comes from BuildCommentSummaryData.From over the review's comments. Each bucket should hold exactly one entry. GetNumOfPendingChanges for the current user's SEID should be 1. GetNumOfPendingQuestions should be 0, because the question has a reply. The replied question is the edge case that matters most here: a summary that counts questions only by type would report 1. For the error path, I add 1000 to the review id inside the link and expect a CmException, not a null review or a blank window. The Codice.CM.Server using is probably what brings in RepositoryServer and that exception.

The navigation flow runs through INavigate.ToComment. Its arguments are the repId, item id, revision id, changeset id (-1 meaning none), comment id and line. Every collaborator is a CallRecorder except the last argument, which is null, and CodeReviewState is real. The branch panel reports that the entire-branch tab is selected. The items tree reports that the revision exists and returns an entry whose Right side holds revision 9. While the current revision is not yet 9, ToComment should only select that diff entry, and it should store line 12 and comment 77 in the state for later. Once the state shows revision 9 as current, the same call should go straight to the window's SelectCommentOnTextBoxAtLine with the entry, 12 and 77L. Selection can't be done in one step because the line only exists in the text box after the revision loads. If ToComment jumped to the line right away, it would hit a text box still showing the previous file.

With changeset 4, ToComment should call ShowChangesetByChangesetTab(4L) and record comment 78. I'll check whether the line should also be stored in that path, because the test pins only the comment id. Alongside the tests I am adding a partial Navigate helper, IsCommentedRevision. It reads the Left side for Left-type entries and the Right side otherwise. It returns false for a null entry, null data or null revision, and it compares both the revision id and the RepId. The test entry never sets RepId, so in this scenario the decision probably rests on state.CurrentRevisionId. I still need to confirm where the helper gets called. I'm also adding the small INavigate interface, so the test can target the abstraction.

The helper CreateLineComment builds the comment with NewCodeReviewComment.Create for the current user with changeset -1, sets the type and text, and returns the new id. The test needs that id to anchor the reply.